The dictionary editor form no longer builds. Its code that turns a selected catalog part's rows into a part selection still uses the old names of the `CatalogPartTable` column members, and the table class now calls them something else. The form should build again and behave exactly as before:
- filter the part's definition and size rows,
- apply the user's changed value,
- pass each row's context, index and typed value on as a size parameter.

This matters because nothing in the editor can be run or tested until it compiles.

Today the handler takes `partData` and selects the rows whose group column is `DataGroupDefinition` or `DataGroupSize`. It walks those rows and skips any whose context is in the excluded set, such as `DataContextPartHideIsolationDevice`. If a row's name equals `changedKey`, it writes `changedValue` into the row's value column. It then switches on the row's `CatalogDataType` and calls `partSelection.AddSizeParameter` with the context, the index and the value cast to `bool`, `int`, `double` or `string`. Every column access goes through `CatalogPartTable.ColumnGroup`, `ColumnContext`, `ColumnName`, `ColumnValue`, `ColumnType` and `ColumnIndex`, and those members are what the form no longer resolves.

The members I have to use instead are these:
- `colGroup` for the group filter
- `fldContext`
- `fldName`
- `fldValue`
- `fldIndex`
- `fldDataType` in place of `ColumnType`, which is a different word and not just a new prefix.

The group member uses a `col` prefix while the rest use `fld`. It is unclear why, but I take the names as they are rather than rename them again here. I could instead add old-name aliases to `CatalogPartTable` so this form stays untouched. That would leave two names for each column and hide which one is meant, so I would rather update the call sites.

The filter is built with `String.Format` from the member's value, so the rename only works if `colGroup` holds the real column name of the table behind `partData`. A wrong string there would still compile but would fail or match nothing when `Select` runs. That needs a check. The same goes for the indexer lookups: if any `fld*` value does not match a column, the row access throws at run time rather than at build time. The casts and the excluded-context logic stay as they are, so the types stored in those columns must be the same as before. Other forms and helpers that used the old member names probably need the same update, and I should search the project for them.

A test should build a small table through `CatalogPartTable`'s column names with rows in the definition, size and one other group. It should check three things:
- only the definition and size rows reach `AddSizeParameter`.
- the row matching the changed key gets the new value.
- each `CatalogDataType` case passes the right context, index and typed value.

That pins down that the renamed members point at the same columns as before.